When the Position of a grouped indicator is set, updating the base indicator can rebuild the stimulus position list. The value that then gets written to all the linked indicators may not match any entry in the rebuilt list, so they end up out of sync. Setting the position should leave every indicator on a valid, consistent position.

Today the Position setter loops over _indicators and calls UpdateIndicator with the raw value on each, then stores the base position. The problem is that writing the base Indicator can rebuild StimulusPositions. Once that happens, the incoming value is stale relative to the new list. The other indicators and the base position would then be fed a position that belongs to the old list. I want to write the base Indicator first, detect whether the list was replaced, and if so re-read the value from the new list via GetPosition(Indicator) before propagating it.

I use a reference comparison of StimulusPositions before and after the write, not a content comparison. A rebuild produces a new list object, so the reference check is cheap. When nothing is rebuilt, value is left unchanged and the loop behaves as before. The Indicator is probably also in _indicators, so it gets written a second time with the same value. I still need to confirm that is harmless. A test should set a position that triggers a rebuild and assert that all indicators and base.Position agree with GetPosition in the new list.